When a unit's movement command finishes immediately and chains straight into the next command, the stored cell offset ends up describing the finished command, not the one now running. Pausing and resuming then tweens the unit toward the wrong cell. The offset should always reflect whichever command is actually active.

Right now the command-start method calls ResetParameters, then dispatches to HandleCommandAnimation or HandleCommandMovement depending on IsAnimationCommand, and only afterwards writes _currentOffset as command.Target minus StartPosition. If a handler finishes the command synchronously and starts the next command from inside that call, the nested start sets the next command's offset first. Then the outer call resumes and overwrites it with the old command's target. So the resume tween that reads _currentOffset aims at a stale cell.

The simplest fix is ordering. I assign _currentOffset before dispatching, so any nested start writes last and wins. I'm not guarding the nested path with a flag, because a flag adds state for what is purely a sequencing bug. I need to check whether either handler reads _currentOffset or changes StartPosition before returning, because moving the assignment would change what they see. A test should chain an instantly completing command into a second one, then pause and resume, and assert that the offset and resume target match the second command.